The sensors test fixture describes its SO2 channel with SensorID 1005, which probably does not match the sensor ID the application associates with SO2. Tests built on it therefore check an inconsistent sensor setup. The fixture should describe a coherent SO2 sensor so the tests reflect a real configuration.

The fixture in SensorsTests defines an instrument with bays and channels. Bay 4 holds an ETO sensor on ChannelAID 5. Channel 1 is SO2 with SensorID 1005, a range of 20 ppm, alarms at 1 and 5, and a 180-day cal interval. The remaining channels have an empty gas and SensorID 0. My reading is that 1005 is not the part ID the sensor data pairs with SO2, and that 1015 is. I still need to confirm that against the project's sensor definitions before relying on it. If it holds, anything that resolves the channel by SensorID would find a different sensor, or none, while the Gas attribute says SO2.

I am correcting the fixture rather than making the lookup tolerate a mismatch, because the production data is presumably right and only the test input is wrong. Only the SensorID changes. Gas, range, units, alarms and cal interval stay as they are, and so do the empty channels and the bay entries. The tests that use this fixture should confirm that channel 1 resolves to the SO2 sensor definition and that its range and alarm values still come through unchanged. I also need to check whether any assertion in the file expects the old ID 1005.